Tapping Stop or Play on the station page before the station finishes loading can crash the app, because nothing exists yet to play or stop. Early taps should instead do nothing harmful, and Play should tell the user the station isn't ready yet and ask them to try again.

Play_tapped first tries to keep the screen on, then checks that _Station?.Stream is non-empty before calling ViewModel.Play. Stop_tapped calls ViewModel.Stop right away. While the station is still loading, ViewModel is probably still null. Play can then pass the stream check and dereference a null ViewModel, and Stop always dereferences it. I'll require ViewModel != null alongside the stream check, so the existing else branch shows the "try again" message. In Stop I'll use ViewModel?.Stop(), since stopping something that never started is harmless and needs no message. A guard at the top of each handler would also work, but it would skip the screen-on handling and duplicate the existing else path. I'll also update the summary to mention the missing view model.

The test has to hold the load open. For that, AppHost gets a reset event that the listener waits on before it answers. With the event held, the test taps BtnStop and then BtnPlay. It asserts that the "Not Ready, Try Again" alert appears and that nothing throws. It then releases the event and checks that the station still loads afterwards.